The Semi toolbars (ToolBarSemiUnivalent, ToolBarSemiFoundation and ToolBarSemiFoundItem) no longer build against the reorganized shared `Operations` enum and the moved `ZALRIZA.AppBase` types. Their `ToolBarAttribute` masks still name the old new, delete and print operations. These toolbars should compile again and show exactly the same buttons as before: open, new, delete or remove, print, database, calculator, style and selected-row behaviour.

Each toolbar class picks its default buttons through a `ToolBarAttribute` flag mask on `Operations`. Those masks still use `Operations.新建`, `Operations.删除` and `Operations.打印`. The reworked enum uses `Create` and `Remove` for creating and deleting, and probably `Print` for printing. It also now has `long` as its underlying type, so that flags such as `计算器`, `打开`, `样式`, `带选中行` and `数据库` can sit above bit 31. I'll switch to the English members rather than adding Chinese aliases back into the enum. Aliases would leave two spellings for one flag and would mask any bit mismatch. I also need to check that `ToolBarAttribute` takes the enum or a `long`, not an `int`, or the high flags would be truncated. Other files are also referencing types at new locations, such as `GenerateCode` now directly under `ZALRIZA.AppBase`. So this file probably needs a `using ZALRIZA.AppBase;` for something it references.

A test should check the resolved button set for each class. ToolBarSemiUnivalent gets open, create, database, calculator, print and style. ToolBarSemiFoundation gets open, create, remove, calculator and with-selected-row. ToolBarSemiFoundItem gets the same plus style. This confirms no flag was lost or confused.